The shared CyriTix UI library now offers its master-form base classes and controls under Crown names, and the old Albero-named form and control types are probably gone. The 4-channel MCH factory master panel for node 32 still derives from and declares fields of the Albero types, so it will not build against the current library. The panel needs to follow the library's naming so it compiles and keeps working as before. Its layout, node binding, copy/paste icon targets and fader behaviour should not change, only which library types it names.

Today MCHMasterProduct4 is a partial class that derives from AlberoMasterProductForm. This part of the class declares its controls as fields: the input-level tick marker tmInputLevel is an AlberoTickMarker, and 42 program icons are AlberoProgIcon. These run from piInput, piComp, piInputDelay, piInputEQ, piXover, piOutputEQ, piOutputDelay, piLimit, piLoad and piAmp for channels 1 to 4, plus piInputAN and piInputCN. The other partial part of the class has the constructor. It repeats the same base class, resolves the first valid node through AlberoUtils.GetFirstValidNode, and loops over typed AlberoProgIcon arrays to set each icon's CopyPasteObject from node.GetObject with the channel taken from the icon's Tag.

The problem is a rename in the library, not a behaviour bug. The form base, tick marker, program icon and utility types now go by Crown names. Every panel that names them directly breaks, and this one names them a lot. Other panels are changing the same way. The EQ form now derives from CyriTix.CrownMasterControlForm and creates CrownTickMarker instances, and the ITECH input form declares CrownTickMarker fields.

I mean to do a straight rename at each use site, not add a using alias that maps the old names onto the new ones, and not add thin Albero subclasses as shims. An alias would have to go in every file and would keep the retired name alive in the codebase. Shim subclasses would put a second type in the inheritance chain. That could upset the designer and anything in the panel framework that checks exact control types. The edit itself is mechanical, and renaming in place keeps the declared types matching what the library builds.

Some things deliberately stay as they are. The node is still cast to AlberoMCBase, because the device model types are not part of this rename. Only the UI-side utility call becomes CrownUtils.GetFirstValidNode. The field pnlAlberoLogo is a TeltaNexPanel whose name merely contains the word, so I leave it alone, along with its image resource, rather than touch the designer layout. The SupportedNodes attribute stays on node 32 with the same description string. The constructor logic stays the same: InitSVIDs still runs only when node is non-null, and the Tag-to-byte conversion still throws on non-numeric or out-of-range tags.

Both partial declarations must name the same base class. If they disagree, the compiler reports conflicting base classes, so the constructor file has to change together with this one. The designer's InitializeComponent probably creates these fields with fully qualified CyriTix.Albero names, as the EQ form did. That needs a look, and it needs the same rename, or the types will not match. I also need to check the rest of the project for any remaining Albero form, tick marker, icon or utility references, including any resx or designer serialization that stores type names as strings.

Tests should confirm that the panel compiles and opens for a node of type 32 and that all 42 icons are still created. For a valid node, each icon should still receive a non-null CopyPasteObject from the same object class and ID pairs for its channel, for example 0x03/0x0C for inputs and 0x05/0x18 for crossovers. With an empty or invalid node list, the panel should still open with nothing bound and InitSVIDs skipped. It would also help to confirm that tmInputLevel still draws against the input faders as it did before.